The workshop feature's state classification reaches the native pointer of an FSM state through an explicit cast to the interop base type, which needs an extra interop import. That cast is noise and adds avoidable coupling. The code should read the pointer directly while behaving exactly as before.

Right now KindOf keys its _kinds cache on the native pointer of each FsmState, but it gets that pointer by casting the state to Il2CppObjectBase first. The only reason the file imports Il2CppInterop.Runtime.InteropTypes is that cast. FsmState is an interop-wrapped type, so it probably derives from Il2CppObjectBase and exposes Pointer itself. The cast is an upcast that adds nothing, and state.Pointer gives the same value. I'll read Pointer directly and drop the import.

Because the pointer value doesn't change, caching by ptr and the later classification from state.Fsm should work as they do now. I should confirm nothing else in the file still needs that namespace before removing the using. The office compartment feature has the same pattern: it casts isSpeedBased to NamedVariable only to read IsNone. I'm cleaning that up at the same time so both files use the plain member access. No new tests are needed beyond a build, plus a check that assemble and reveal detection still behaves in game.